In a 2008 return that needs attachment 14, validation reports that attachment 14 must be submitted. That year has no screen for attachment 14, yet the error points at the screen of attachment 13a, which misleads users about where the problem is. The error should name no attachment at all.

Both attachment 13a classes, the one derived from AttachmentBaseClass and the one in Quataza.Classes.Ddd.V005, report CobolId "014". That is probably attachment 14's code. When the validator's errors are tied back to attachments, the lookup most likely matches on CobolId. For a 2008 return, where attachment 14 has no screen, the "je obvezna oddaja priloge 14." error therefore lands on 13a's screen. I could special-case the error-to-screen lookup, but the real fault is the wrong id on 13a. So I'll give 13a its own code, "131", in both classes. Then 14's errors match nothing when 14 has no screen.

The comment on the Att13a derived from AttachmentBaseClass notes that CobolId has no setter and is left out of the XML, so saved files shouldn't change. I still need to look for any other code that expects 13a under "014".

The test starts a 2008 return and encloses Att10 with TableB.N.E30 = 100m, which should force attachment 14. It then runs validation through tsbtnValidate and finds the error row ending in that message. It asserts that the attachment column, SubItems[2], is empty.